In the handlers that unregister alarm event types and related event records, the restored entity is held in a variable with a misleading name. These are `empresa` or `tipoEvento...` names that don't match what is loaded. The variables should be named after the entity actually restored, so the code reads correctly and copy-paste mistakes stop spreading.

The handler for unregistering a `TipoEventoAlarme` restores the entity from `repositorioTipoEventoAlarme` into a variable called `empresa`. It then null-checks that variable, returning `TipoEventoAlarmeNaoEncontrado`, and later passes it to `Remover` inside the unit of work. The name probably survives from a handler that was copied, and it suggests a company is being removed. The sibling handlers have the same problem: the occupation, sensor and expense type handlers also use `empresa`. The event handlers (`EventoAlarme`, `EventoGasto`, `EventoSensor`) use `tipoEvento...` even though they hold an event, not an event type.

My fix is a pure rename in each handler to the entity's own name, here `tipoEventoAlarme`. I'm not extracting a shared base, because these handlers differ in small ways, such as the reference check and whether they save `sessao` or `sincronizacao`. Behaviour stays the same: the same null check, the same not-found event, and the same removal inside the transaction. The existing tests should pass unchanged, so no new test is needed. The only thing to watch is that every use of the variable gets renamed.